The main window's code-behind is hard to read because many local names are misleading, misspelled or cryptic. The flag used before printing a package says the computer's date is later than a form's date, but the warning actually fires when a form's date is later than the computer's date. Other locals are typos (`inqyryForm`), opaque abbreviations (`спра`, `клсAдрес`, `sendrr`, `lItCo`, `origRaz`), generic placeholders (`ex`, `tmp`, `rez`, `param0`) or wrong in meaning (`фильтрПолей` for a status, `процитированныйДокумент` for the saved file). I want clear, accurate names with no change in behaviour, so maintainers are not misled.

The printing paths in this window run a few checks before sending anything to the printer. For a package, they loop over `Package.Справки`, set `НазваниеПринтера` on each form and OR into a flag whenever `МеткаВремени.Date > DateTime.Now.Date`. If the flag is set, they ask the user to confirm the computer's date. The flag is called хотябыОднаДатаНаКомпьютереБольшеДатыВСправке, which says the opposite of the comparison: it is true when a date in a form is ahead of the computer's date. That is the most harmful name here, because someone could "fix" the comparison to match the name and break the warning. It should say what the condition says.

The rest of the file has the same problem on a smaller scale. The loop variable is misspelled `inqyryForm` in two places. The results of `СтатусЗаполненностиОбязательныхПолей` and `КлассифицированныйАдрес` are stored in `фильтрПолей` and `клсAдрес`, though they are status collections that are only checked for null and a non-zero `Count`. `Package.ТекущаяСправка` is held in a clipped `спра`. `ex` holds the split parts of a gesture in one method and a `LinkedList` of file names in another. The recent-files code uses `settingsF`, `rez` and `lItCo`. The alert popup handler walks parents through `tmp` and keeps the control in `sendrr`. Event lambdas take `param0, param1`. The unsaved-changes check calls the document reloaded from `Package.ИмяФайла` "процитированный" (quoted), when it is really the saved version being compared with the current one.

I am limiting this to local renames. I won't reshape the duplicated validation blocks in the package and single-form print paths, even though they clearly mirror each other. Merging them would change control flow around `EndWaitCursor` and the message-box results, and that deserves its own review. To keep the two paths recognisably parallel, I'll give both the same new names, `статусПолей` and `статусАдресов`. Every touched name is a local or a lambda parameter, so nothing outside the method depends on it and no XAML binding refers to it.

The real risk is name collisions. Lambda parameters `o` and `args` can clash with locals in the enclosing methods, so the handlers near `PART_BDLB.LayoutUpdated` and the recent-files menu closure need a check for any existing `o` or `args`. The new locals `parts`, `files`, `items`, `parent`, `status`, `справка`, `originSection` and `alertSender` have to be checked the same way against other locals in their methods. A local with the same name as a field or property compiles, but it would be confusing next to something like a `Parent` member. `справка` already appears as a variable name elsewhere in the file, in the `ScrollIntoView(справка)` handler, but that is a different method. I still need to confirm nothing named `справка` is already in scope inside the preview-navigation block.

Beyond the renames, every use has to follow: the accumulation and the `if` for the date flag, both `НазваниеПринтера` loops, the `Navigate(раздел.Uri, справка)` call, all the `parts[0]` ternaries in the gesture parser, the `Remove`/`AddFirst`/`ToArray` calls on the recent-files list, and the `GetProperty("Раздел")`/`GetValue` calls on the found parent page. The string `"Раздел"` is a property name looked up by reflection, so it must stay as it is.

Because behaviour must not change, the first gate is that the project builds with no new warnings. The check worth pinning down in a test, or at least by hand, is the date warning. Printing a package or a single form whose `МеткаВремени` is after today must still show the `ПодтверждениеДатыНаКомпьютере` prompt, and a form dated today must not. Beyond that, I'd confirm that the recent-files menu still opens the clicked file, that gestures like Ctrl+C still parse, and that the unsaved-changes prompt still compares against the file on disk.